The Excel exports set their header and total fill colours using bare palette numbers (22 and 42). A reader cannot tell which colours these are without looking them up or trusting a stray Portuguese comment. The colours should be named in the code, and every export should look exactly as it does today.

In this sale export, styleHeader gets FillForegroundColor set to (short)22 and styleTotalfooter gets a bare 42. Both use a solid foreground fill. The sale report file carries the notes "22 -> Cinza" and "42 -> Verde claro", so the intent is grey and light green. NPOI's IndexedColors already names those palette slots: Grey25Percent is index 22 and LightGreen is index 42. Using IndexedColors.X.Index keeps the short type the property expects, so the cast goes away, and the output bytes stay the same. A shared constant class would also work, but NPOI's own names are the standard way to refer to these slots, and they remove the need for the comments.

The same pair of numbers is repeated in the supplier, partners, financial and sale report exports. I will replace every occurrence, and I will probably search the rest of the project for other FillForegroundColor assignments I haven't reached yet. A test could build each style and assert that FillForegroundColor is still 22 for the header and 42 for the total/row style.